The battle code no longer compiles after the equipment-slot and skill-node enums were renamed. It still refers to `EquipType.RHand` and `SkillNodeType.Attack`. Update it to the current enum members, so equipped-item buffs and passive-derived active skills are applied in battle as they were before.

When the unit's buffs are set up, the loop over `battleUnit.Character.Equip` adds effect and quench buffs for every slot whose key is at least `EquipType.RHand`. That member no longer exists, so the loop needs the renamed threshold, `EquipType.MajorWeapon`. Because the test is an ordinal `>=`, I have to be sure `MajorWeapon` sits at the same position in the enum that `RHand` held. Otherwise armour slots could start giving buffs, or weapon slots could stop. That ordering still needs a look. Comparing by position stays fragile, but I'll keep the current semantics rather than rewrite the loop around an explicit slot set.

The passive node loop clones nodes whose type is `SkillNodeType.Attack` and runs their Lua. Elsewhere, data code now checks `SkillNodeType.Active` for the same idea, so I'll use that name to match. A test should check that a unit with a weapon equipped gets its `EffectId` and `QuenchEffect` buffs, and that active nodes from passive skills are still cloned.